SaveSelectedResources tells its caller only whether every resource saved, as a single bool. Callers written for a completion callback that receives both the success flag and the serialising exception (null when none) cannot use it. The callback should carry both values.

Today SaveSelectedResources takes an Action<bool>. With an empty or null list it invokes the callback with true straight away. Otherwise it calls Throw_OnProjectSaving and counts down pending as each resource.Save reports success or failure. It ANDs the results into allSaved and invokes the callback once, when pending reaches zero. I'm widening the callback to Action<bool, Exception> and keeping that counting intact. A separate overload would split callers across two shapes for the same operation, so I'm not adding one. The failure callback passed to resource.Save only hands back the resource, not an exception. So for now both invocation points pass null, and I'll note in the doc comment that null means no exception.

Every existing caller of SaveSelectedResources needs its lambda updated to take two parameters. I also need to check ResourceBase.Save to see whether a real exception can be surfaced later. A test should pin down three things. An empty list completes immediately with (true, null). A mix of successes and a failure yields false exactly once, after the last resource reports. The callback fires only after every resource has finished, never earlier.